Protocol listeners across the client are registered and unregistered with bare numeric message ids. In the craft mediator these are the four equipment replies for strengthen-extend, refine, attribute-extend and replace-renew. Nothing in the code says which server message a handler is bound to, so it is easy to mistype an id or to pair an add with a remove on a different number. A change to the protocol numbering would also mean hunting through literals. Every listener should refer to its message by a readable name that stays in step with the protocol definitions, and runtime behaviour should stay exactly the same.

Today CraftMediator's registration path hands the integers 15570, 15573, 15575 and 15574 to ProtocolManager.instance.AddProtocolListent, with TransferComResp, RefeshTransferComResp, OnTransferComRespMusic and RefeshReComResp. OnRemove repeats the same four literals for RemoveProtocolListent. Two of the registration lines carry Chinese comments, and those comments are the only hint of what the numbers mean. The same pattern runs through many other views, mediators, proxies and managers. The root issue is that message ids are magic numbers duplicated across registration and removal sites.

I'll replace each literal with the named member of CommandCode: EQUIP_STRENGTHEN_EXTEND_RESP, EQUIP_REPLACE_RESP, EQUIP_ATTR_EXTEND_RESP and EQUIP_REPLACE_RENEW_RESP. I'll use the same constant in both the add and the remove, so the pairing is obvious when reading. I could add local const fields on the mediator instead, but that would duplicate the mapping per file, and the shared CommandCode type already describes the protocol. The listener API has to accept whatever CommandCode yields, so I need to confirm that its members are ints, or convert implicitly to the parameter type. In TipsManager the NetProtocol namespace is brought in with a using directive, so I'll check whether CraftMediator already has access to CommandCode or needs the same import.

The key risk is a wrong mapping. Each name must resolve to the exact number it replaces, or a handler silently stops firing. I'll verify 15570, 15573, 15574 and 15575 against the CommandCode definitions before swapping. This matters most where the comment and the name seem to differ, such as 15573 being commented as 洗炼 while the name says REPLACE. The handlers themselves, and their early return unless the page is current and the error code is NONE, stay untouched. A test should assert that each CommandCode constant used here equals the previous literal. It should also check that a dispatched response still reaches the same handler, and that OnRemove fully detaches it.